On the aerial map, the gestures for rotating an obstacle, scaling an obstacle, placing a bore target and adding worksite metadata (pinpoints, tie downs, annotations, obstacles) have no way into a map mode. The map cannot hand control to these interactions. Users need these edits done directly on the map, so the state factory has to supply a matching map state for each one.

The factory that builds aerial map states already returns edit states, such as the AerialEditWheelState it creates for an edit wheel. It passes in the worksite, the aerial view manager, the edit fab, the reset callback, the dialog factory and the bore file service, plus itself so that states can ask for further states. The view now assigns whatever Press, Move and Release return back to _stateManager, so a state can switch to another one by returning it. So I am adding four methods: RotatingObstacleStateManager(Graphic), ScaleObjectStateManager(AerialObstacle), AddTargetStateManager(Point2D, Action) and AddMetaDataStateManager(IToastDisplay, WorksiteMetadataType). Each one builds its state from the fields the factory already holds, and passes touchThresholds and this where the state has to measure gestures or spawn other states.

The target state receives a map point. The factory converts the screen point with _mapView.ToMapPoint, so callers work in screen coordinates and the state opens the target dialog straight away. The target state gets the reset callback from its caller, not the factory's _resetStateManager. The state classes still need a look to confirm their constructors match these argument orders. A test should check that each method returns the right state type and that the target location equals the converted map point.